The room connection code in this file reads and writes connect and auth requests through cryptic one-letter members such as cB, cc, cd, cC and c. That makes the request flow hard to follow and review. Both request classes already have descriptive members for the same data, so this code should use those, and the one-letter members should be dropped. Connect, join, create and authenticate must behave exactly as before.

Right now this file reaches ConnectRequest data only through short aliases. The response handler writes the room name from ParamKeys.RoomName into CurrentRequest.cB. SendConnectRequest puts GetLocalPlayerParameters() into request.cc. SendJoinRequest picks PendingOperation.CreateRoom or Join from request.cd. SendAuthRequest copies request.c into connectRequest.cC. Each of these is only a property that forwards to RoomName, PlayerParameters, CreateIfNotExists or Lobby. AuthRequest.c is a getter for Lobby. So pointing the callers at the named fields changes no behaviour. It only makes the code say what it means.

I could keep the aliases and mark them obsolete. But the class comment says they are the names MultiplayerPeer uses for the same fields. Once no caller needs them, they are just noise, so I'll delete them from ConnectRequest and AuthRequest and fix that comment too. Before deleting, I still need to search MultiplayerPeer and any other code for remaining uses of cB, cC, cc, cd and c, or the build breaks. request.cD is a different member and isn't part of this set. What it maps to is unclear, so I'll leave it alone.

The main check is that everything compiles. Beyond that, tests should confirm three things. A join with CreateIfNotExists set still yields PendingOperation.CreateRoom, and without it yields Join. An auth request's Lobby reaches the ConnectRequest stored as CurrentRequest. The room name from the response lands in CurrentRequest.RoomName.